Registry values of type REG_DWORD_BIG_ENDIAN come out of the driver record as the wrong number, because their bytes are read in little-endian order. Separately, the multi-string test only checks bracket escaping in the first string. It should show that escaping applies to every string in the value.

The multi-string test builds the value "a[1]\0b\0c\0\0" and decodes it through GetFromData from a 128-byte buffer. It expects the offset to reach 128 and the data to end with 1[\]][~]b[~]c. So a closing bracket is rendered as [\]] and each separator as [~]. Only the first string contains a bracket, though. Code that escaped the first element and copied later ones raw would pass this test just as well. I am touching the value decoding for the big-endian DWORD fix anyway, so this is a cheap moment to close that gap.

I'll put a closing bracket into the second string, making it "b]", and expect b[\]][~]c. That pins down escaping in a later element while keeping the first-element check. The value grows by one UTF-16 character, two bytes, and still fits in the 128-byte buffer, so the offset assertion holds. The big-endian DWORD path should also get its own test with a known byte order. Whether one already exists still needs a look.